The settings manager no longer builds its first-run default settings because the settings object's constructor now uses different parameter names. The defaults call must match it again so the project compiles and new players still get the same starting settings. Those are full volume, knots, the screen size at startup as the default resolution, the startup quality, the detected language, arrow input, tilt sensitivity 1 and normal controls.

Right now the default settings are built with named arguments: soundVolume, metric, defaultResolution, quality, language, input, tiltSensitivity and controlType. The SettingsProperties constructor probably now declares underscore-prefixed parameters, and the resolution one is now called _defaultDeviceResolution. C# rejects a named argument that matches no parameter, so this call breaks the build. I will rename each argument to match (_soundVolume, _metric, _defaultDeviceResolution, _quality, _language, _input, _tiltSensitivity, _controlType) and leave every value as it is. The DeviceResolution still takes Screen.width and Screen.height at this moment, so later resolution changes keep scaling from it.

I could switch to positional arguments, but I keep named ones. The two float parameters, volume and tilt sensitivity, could be swapped without any compile error, and the names also make clear which value goes to which setting. Other callers of the constructor still need a look, because any that use the old names will break the same way. A test should create settings on first run and check each stored field against the values above. It should also check that the stored quality levels match the levels reported in the DefaultQualityLevel analytics event.